Several pop-up panels on the frmCMS form appear in the wrong spot when they are opened, or somewhere the user can't easily see or use them. This affects settings, call dispositions, custom labels, urgent call notes, user filter, company selection, break options, break time, last order info, complaints, add item and add all, branch ready time, close by steps, second queue, and the mic sound panel. Each panel should appear at a consistent, predictable location on the form every time it is shown, no matter where it was left or how the form was laid out at design time.

Right now every one of these overlay panels opens the same way. The handler calls BringToFront on the panel and then sets Visible to True. Nothing in the handler sets where the panel sits. So the panel shows up wherever its Top and Left happen to be at that moment. That is the designer position, or whatever some other code has moved it to. On a crowded form like frmCMS, panels that were parked off to the side at design time, or laid on top of each other to keep the designer usable, open partly hidden or over the wrong area. It depends on which one the user asks for.

The fix I'm going with is to set Top and Left right before each panel is made visible, inside the same handler that opens it. I considered correcting the positions in the designer instead. That's fragile, because any later layout edit can quietly move a panel again. It also doesn't help panels that are stacked there on purpose. Centering on the form at run time was another option, but the panels differ in size and purpose. Fixed coordinates per panel give exact control over where each lands.

Most dialog-style panels open at Left 396. Their Top depends on how tall they are and what they cover. The settings, break option list, complaint list and close-by-steps panels use Top 100. Call dispositions, set new label, urgent call note, filter user, select company, break time, ready time and second queue use Top 186. The last-order info panel uses Top 40, probably because it is taller. The mic sound panel is tied to its label off to the right, at Top 120 and Left 598. The two item panels cover the order-entry area at the top-left. tlpGrpAddItems goes to 5,5 and tlpGrpAddAll goes to 5,126.

I set the position after BringToFront and before Visible, so the panel never paints at the old spot first. In the add-item handler the new lines sit inside the existing Try block. A failure while reading the grid still skips showing the panel, same as now. In the call dispositions handler the positioning comes after the Try/End Try. Only the Try body is skipped on an exception, and the panel is still positioned and shown.

tlpUrgentCallNote is also opened from a second routine in another part of the partial class, the one that takes a caller phone and a note. That path has to get the same Top 186 and Left 396. Otherwise the panel lands in a different place depending on how it was opened. The same applies to any other call site that makes one of these panels visible. Those still need a search for assignments to Visible = True on each panel, so every entry point is covered.

A check should open each panel through its menu item or button and confirm Top and Left match the values above. It should do this again after the panel has been moved or hidden, since the goal is a repeatable position. For the urgent-call-note panel, both entry points should give the same location. It's also worth checking by eye that every panel fits inside the form's client area at the usual window size. Fixed coordinates could clip a panel if the form is smaller.